Loads that an upper panel hangs on the HFV dowels of the panel below are entered as dowel loads: a dead, a wind-pressure and a wind-suction part for the left and right dowel. The classic spacer-bolt design ignores them, so the four spacer bolts are sized without loads that do act on them. It also removes every opening from the wind area, even openings flagged as taking wind. The spacer-bolt forces should include the dowel loads, each part in its matching load case, and the wind from the flagged openings, so that the classic results agree with the FEM route.

Today CalculateSpacerBoltForces builds each load case as a list of point loads. Each entry is a force normal to the panel (compression positive) with its x and y in mm, and the rigid-plate solve turns the list into a + b·x + c·y over the four bolts. The permanent case g holds only the anchor pulls, Fv · tan α at each anchor. G+Wd and G+Ws add one wind resultant at the centroid of the loaded area. That area is the panel, l·h, with every opening in Position.OpeningList removed, both from the area and from its first moments. Position.Loads.DowelFixing_1 and DowelFixing_2 are never read, so the dowel loads stored on the position have no effect on the bolts.

That is the gap. Each dowel slot holds three point loads: item 0 is the dead part, item 1 the wind pressure, item 2 the wind suction. Each has a design value Fd and an x and y. The dead part belongs with G, and the pressure and suction parts belong with Wd and Ws, because they are the same wind acting on the panel above. I want them in those cases, not as load cases of their own. Separate cases would let the envelope pair a dowel wind part with the opposite wind on this panel, or with no wind at all, which cannot happen. Putting the dead part into g also means G+Wd and G+Ws carry it, since both are built from g.

For the positions I follow where the checks place the HFV points. Slot 1's x is measured from the left edge, and slot 2's from the right edge, so its plate x is l − x. The point lies 73 mm below the given y from the top, so its plate y is h − y − 73. The FEM side uses y + 73 in its own coordinates, so this should be the same physical point. I still want to confirm both routes give matching bolt forces for the same input. A small helper that yields the three-component entries for item i of both slots keeps the three case lines short. I leave zero dowel loads in the list: a zero force adds nothing to the fit, so unlike the FEM model nothing needs filtering.

The sign needs care. Compression positive means a dowel pushing the panel towards the wall adds positive bolt force, the same direction the FEM applies its −Fd on Uz. The wind suction resultant is negated explicitly here. For the suction dowel part I take Fd as stored and rely on the sign the user or the wizard gives it. That convention is worth checking against the wizard, which fills these fields from another position's bolt forces.

The wind area has a related fault. An opening with bWindload set is one whose wind still reaches this panel, so it should stay in the area and in the centroid sums. Restricting the subtraction loop to openings where !o.bWindload does that. The centre then moves towards the flagged openings by their own centres, with no extra bookkeeping.

The summary and method comments need to say that the dowel loads' dead part goes with G and their wind parts with their wind. The case order that CalculateMinMaxDoDuandSuctionload reads stays G, G+Wd, G+Ws, each vertical load, each horizontal load, then G, so nothing downstream shifts. A test should take dowel loads from another calculated position's bottom HFV bolts and check that the spacer-bolt forces grow by the expected plate distribution in G and in each wind case. A second test with a wind-flagged opening should check that the wind force matches the area that keeps that opening.